When handling one received RTCM chunk from the NTRIP caster throws, no further receive is started. The correction stream then stops silently while the socket stays open. A single bad chunk should be logged, and reception should continue with the next data.

Right now `OnDataReceived` processes the chunk inside a try block. The call to `WaitForData(rtcmSocket, OnDataReceived)` sits at the end of that try. If anything in the chunk handling throws, the catch logs it ("Error #1: ") and the method moves on without re-arming the receive. The existing comment even says the stream stops in that case. The reason for re-arming only after handling still holds: every receive shares `_rtcmDataBuffer`, so starting the next one early would let it overwrite the data being parsed.

So I am moving the re-arm to just after the try/catch. It still runs after the chunk is fully handled, but it now also runs when handling failed. I prefer this to adding a second `WaitForData` call inside the catch, because that would duplicate the call, and a `finally` would also fire on paths that should stay idle. The zero-byte or disconnected-socket path skips this point, as the following comment notes, so that behaviour stays as it is. I still need to check that `WaitForData` itself cannot throw in a way that escapes the callback. A test should feed a chunk whose handling throws, then a valid chunk, and assert that the second chunk is still processed.